The bootstrap column designer has no names in the resize-handle enum for the ones it uses. These are the middle handle on the top edge, the middle handle on the bottom edge, and a width change that snaps across the grid's columns. Without them the column resize code is harder to read. Names that match the column's own terms are wanted.

The enum already combines edge flags. Corners are unions of two edges, such as Topleft = Top | Left. It also carries aliases for other designers, like NorthEast, HorizontalMask and Diagonal = None, which the comment describes as "Names the flow and view designers use." I am adding a parallel group for the bootstrap column. TopMiddle and BottomMiddle map to Top and Bottom, since a middle handle on an edge moves only that edge. HorizontalInterpolate maps to Horizontal, since spreading a width across grid columns is still a horizontal resize. I give these aliases no bits of their own, because existing code that tests flags on Top, Bottom or Horizontal should handle them unchanged.

Aliases mean the same value has several names. Enum.ToString or a switch on the value may therefore show a different name than expected, and switch cases with duplicate values will not compile. I need to look at any switch over this enum. The column code elsewhere will start using these names. A test should pin down that each new name equals its base flag.